When the hero reaches a village building through a quick move or a tap, the camera does nothing. It should move in front of the building and look at it. The pet shop, for example, should frame the equipped pets beside it. This matters because the player currently can't see what they are interacting with.

Right now MainCameraController only registers BossDirectionMode in Awake, so switching to ObjectInterection finds no mode and the camera stays where it is. I'll add an object-interaction mode that reads the building from VillageManager's _InterectionObject and places the camera using that building's look offsets. The building should own its framing, not the camera. If the interaction object isn't a BuildingBase, the mode just returns and leaves the camera alone.

There is a wrinkle with the camera reference. _camera is cached from Camera.main in Awake, but the village loads as its own level, so the cached camera may belong to a scene that is gone. I'll make the controller survive loads with DontDestroyOnLoad, relying on CameraManager to destroy the previous one, and refresh _camera from Camera.main on every mode change. Elsewhere, PetShop has to place its pet models only after their bundles load, and it must drop stale roots. A test should quick-move to the pet shop and check that the pet's model appears under PetPreviewModel.